The scanner's detection routine works out its progress percentage in many places by repeating the same arithmetic. The cancellation helper also receives the raw step and total and does that sum again. This makes the code easy to get out of step: a future edit to one formula would leave messages for the same setting or device showing different percentages. After device listing, the stop flag is also read twice, once to set validity and once to choose the return value. I want one consistent percentage per step, cancellation reported at that same value, and a single stop decision before a result is returned as valid.

Today the detection loop walks ports, baud rates and line formats, and for each candidate it probes addresses from FirstAddress to LastAddress. Every Report call writes out step * 100 / total again: the "testing setting" message, the reply message, the reversed-wiring notice, the rejection notice and the argument passed into ListDevices. Canceled takes progress, step and total and does the same division itself. Inside ListDevices, the expression startPercent + (100 - startPercent) * address / LastAddress is spelled out twice for each address, once for the probing message and once for the device-found message.

The values agree today only because the copies happen to be identical. step changes only at the end of the format iteration, so within one candidate the percentage is constant. I can compute it once at the top of the format loop, before the stop check, and reuse it everywhere in that iteration, including the address loop. Canceled then needs only the percentage, so I will change its signature to take progress and percent. That drops the step/total pair it had no other use for. In ListDevices, I will compute the per-address value once after the skip check and use it for both messages. That gives the same numbers as before and makes it plain that both lines for one device report one figure.

The one real behaviour point is the end of a successful probe. Right now IsValid is set from !_stopRequested, and then _stopRequested is read again to pick between Canceled and the candidate. If the flag flips between those two reads, the two decisions disagree. I would rather test the flag once after ListDevices. If a stop is requested, I report cancellation and return the empty settings. Otherwise I mark the candidate valid and return it. That way IsValid is true only on a result that is actually handed back. The cancelled path still returns a ModbusSettings carrying only the port name, as before.

I considered keeping step and total in Canceled and just caching the percentage at the call sites. That would leave two ways to turn a step into a percentage, which is what I want to get rid of. I also considered moving the division into Report itself, but Report is also called from ListDevices with a different formula, so it must keep taking a ready-made percentage. Integer division is unchanged, so rounding stays the same. Nothing new is introduced for callers: Canceled is private, and the ListDevices parameter list stays the same. The ordering also stays the same: the percentage is still taken from step before the increment at the end of the format iteration.

A test should pin down a few things. Every progress message emitted for one line-format candidate carries the same percentage. The "ScanCanceled" report uses the percentage of the step at which the stop was seen. In ListDevices, the probing and device-found messages for an address report an identical value. Finally, requesting a stop during ListDevices returns the cancellation result rather than a candidate with IsValid set, and a completed run returns a candidate with IsValid true.